This editor no longer builds against the OIB helper, because `Pomocna.CheckOIB` now appears to take its message argument by reference. Both OIB checks must keep working as before. One fills the OIB from an 11-character oznaka. The other blocks saving with a warning when an entered OIB is invalid.

This window calls `Pomocna.CheckOIB` in two places, both passing the message as an `out` argument. The first is when `txtOznaka` holds 11 characters and `txtOIB` is empty: a passing check copies the oznaka into the OIB field. The second is in validation: a non-blank `txtOIB` that fails the check shows the message in a "Dispozicija" warning box, and validation returns false. The helper's message parameter is probably `ref` now, matching the `ref error` style of the other service calls, so both call sites need `ref`. I will change only the argument modifier and not wrap the helper or add an overload, because another editor with the same two checks gets the identical change.

`ref` requires the variable to be assigned before the call. Both `msg` and `message` are already initialised to `string.Empty`, so nothing else needs to change. If the helper leaves the message untouched on success, it stays empty, which is harmless because it is only shown on failure.

A test should pin down three behaviours:
- A valid 11-digit oznaka fills an empty OIB.
- An invalid OIB produces the warning and a false result.
- A blank OIB skips the check.